Several of the scene-building classes carry their own private copies of the same two helpers. One adds a sized, offset 2D box collider to an object. The other fills a private serialized inspector field by reflection. The copies are identical today, but any fix or tweak has to be made in each place and they can drift apart. I want one shared version of each, used by every builder, so that collider setup and private-field filling behave the same everywhere. The objects that get built, and their collider sizes and offsets, must stay exactly as they are now.

Right now this builder, which makes the unit and skill prefabs, has a private static Box that adds a BoxCollider2D and sets its size and offset, with x and y defaulting to 0. It also has a private SetField that looks up a field by name with the Instance, NonPublic and Public binding flags and sets its value. The level builder has a private Box with the same body. The menu builder has a public static Set that does the same thing as SetField under a different name. So there are four copies of two helpers, and nothing holds them together.

The cause is just how the builders grew. Each one needed a collider or an inspector field and defined the helper locally. The shared Kit class already holds the small utilities these builders use: Obj, Spr, Add, Many, Txt. That makes it the natural home. I'll move Box there unchanged, and move the reflection setter there as Set, keeping the menu builder's name and doc comment. Both become public static so every builder can call them.

I could instead leave the menu builder's public Set where it is and have the other builders call it. That would tie the unit builder to the menu builder for an unrelated utility, though, and leave the duplicate Box untouched. Pulling both into Kit is cleaner and keeps each builder's own helpers about its own content.

In this file the work is to delete the local Box and SetField and point every call at Kit. That covers the unit body, the range and detectSkill children, Boomer's lookAhead, the skill Detector, the effect created inside the Prefab lambda, the detectSoldier zone, the pkuse assignment, and the effect, Detector/detectSoldier and imgRing assignments in SetSkill. The arguments stay the same, including the default zero offset, so every collider keeps its size and position. Elsewhere, the level builder's lane, gold mine and gate colliders move to Kit.Box. The lane is the one that passes an x offset of 10.5, and it still works because the parameter order is unchanged. The menu builder's backButton and ads assignments move to Kit.Set.

The edge cases are small. Kit.Set still calls GetField and then SetValue straight away, so a misspelled field name still throws a null reference exception at build time, just as before. I won't add a check here, because this move should change nothing about behaviour. Name clashes also need a glance. Once the local Box is gone, an unqualified Box in any of these classes would fail to compile, and that is useful because it catches any call I miss. The menu builder's Set was public, so other code may have called it by class name. I'll search the project for those callers before removing it.

For testing, the thing to pin down is that the built output doesn't change. A good check is to build a unit, a skill of each controller family, and the level, then assert the BoxCollider2D sizes and offsets: 0.5 by 0.5 on the unit, the kind's range by 0.3 on range, 4 by 0.3 on lookAhead, 3 by 2.5 on the skill detectors, and the lane at x offset 10.5. I'd also read back the private fields pkuse, effect, imgRing, and Detector or detectSoldier, to confirm they point at the objects that were built. A direct test of Kit.Set should cover a private field, and should confirm a missing field name still fails loudly.